Several query test fixtures each repeat the same INSERTs for the app 'Campo', the activity type 'Tratos culturais' and activity 1 'Pulverização', which their operations depend on. These should be defined once and reused. That way the copies cannot drift apart, and a schema change means editing one place.

In EventosSensorTestes the constructor runs DadosModuloEvento.Sensor followed by a raw string. That string first inserts app 1, activitytype 1 and activity 1 so that operation 1 can reference idactivity 1. ReceitasTestes and DadosConfiguracaoOperacao.Linhas carry the same three INSERTs, in a slightly different order in the configuration one. The shared test data class already exposes user rows as a constant. I'll add a sibling const string there holding those three statements and concatenate it into each fixture.

Because the fixtures are const strings, plain concatenation of constants keeps Linhas a const. The shared block has to run before the operation inserts, so I put it ahead of the remaining literal, or in ReceitasTestes after the product data. Inside the block, app and activitytype must come before activity. The ids and names stay the same as before, so existing assertions about activity 1 should still hold. No new tests are needed. The existing suites passing unchanged is the check, and it's probably worth a look for other fixtures still holding their own copy.